Copying a module into another library directory goes wrong when a file already sits at the destination path: the copy is skipped quietly, yet the module is still registered there and points at stale content. The copy should fail loudly instead, register nothing, and still release the module entity.

Right now the copy routine calls srcFile.CopyTo(dstFile.FullName) only when its guard passes, probably a check that the destination file is absent. If the guard fails, nothing happens and execution continues. The backup descriptor is copied, its depended modules are looked up and the module gets registered in the target. The target then lists a module whose file is whatever was already on disk. I add an else branch that throws InvalidOperationException. Because it fires before the descriptor copy and registration, nothing reaches the target's module control. Overwriting the existing file is the other option, but I don't want to destroy content I know nothing about.

Throwing brings a second problem. In the caller, moduleEntity.Release() runs only after CopyTo returns, so an exception would skip it. I wrap CopyTo in try/finally so Release always runs. The test should put a "stale" file at the destination of a freshly saved module, expect InvalidOperationException from ModuleEntity.CopyTo, and check that target.ModuleControl.GetModule returns null for that module id.